The path-location values that classify upload destinations are hard to read and partly misspelled ("NotTraked"). Two values also seem to mean the same thing, "this path belongs to no subscription", one used by the upload dialog and one by the drive menus. I want one correctly spelled, consistent set of names for drive root, subscription root, the level above it, and unrelated paths, so every caller reads and compares them the same way.

In the data-ingestion dialog, a switch on the resolved location turns DriveRoot, SubscriptionAboveRootFolder and SubscriptionRootFolder into specific upload errors. Two helpers call _subscriptionManager.ValidatePath and return the result at once unless it equals NotTraked. Only in that case do they fall back to the nearest ancestor's location. The drive menu code tests for Outside instead to mean "not ours". Both ideas probably describe the same state, so I am folding them into one value, Unrelated, and shortening the subscription names to SubscriptionRoot and SubscriptionParent. I am renaming and merging rather than keeping aliases. Aliases would leave two spellings for one meaning, and that is the confusion I am trying to remove.

The edge case is any path that ValidatePath used to report as Outside. Here the helpers only fall back when the result is NotTraked, so an Outside result was returned as final. After the merge, such a path falls back to its ancestor. I still need to check whether ValidatePath ever produced Outside, and update the enum, ValidatePath and every other switch or comparison. Tests should pin down four things: an unrelated path that does not exist yet takes its ancestor's location, the subscription root and its parent each give their own error, and the menu returns false for unrelated paths.